The radio panel tests and the transponder tests each contain their own copy of the same three checks. One check covers resizing with the wheel and the + key, resetting the size, and locking the position. Another covers saving the window position on deactivate and restoring it at the next start. The third covers toggling a part of the panel off and back on through an ini override. Only the menu item names, part names and ini keys differ between the copies. I want each behaviour written once and reused by every instrument's test class. A fix or a change in expectation then lands in one place, and the suites stop drifting apart.

At the moment R6, R7 and R8 in RadioPanelTests each build an InstrumentPanelForm and work through their scenario by hand. R6 raises OnMouseWheel and OnKeyDown and expects widths of 202, 203 and then 200, plus "1.0075" in the scale key and "True" in the lock key. R7 moves the form to (120, 80), raises OnDeactivate, and checks both the saved X value and the restored location. R8 clicks the bezel item twice, checks that group "BZC-422_" is visible or hidden, and checks that the ini value is "False" and then null. The transponder tests T6 to T8 follow the same steps with different names and sections, including "WindowProperties"/"Zoom" and "DisplayProperties"/"Locked".

I will move these three scenarios into the Harness base class as static helpers: AssertResizing, AssertPositionKept and AssertOverrideToggles. Each takes the varying names and keys as arguments. I considered a generic base test class with abstract properties for the names, but that would tie the test classes into one hierarchy. Plain helpers keep each [Fact] visible and easy to read in its own class. The forms are different types, InstrumentPanelForm here and InstrumentForm in the transponder tests, so the helpers accept Form. Widget, Item, Part and Raise must therefore already work with Form, and that needs a check. I pass the resize helper's two ini keys as two-element string arrays, section and key, so its parameter list stays short.

The position check is the awkward one, because it starts the instrument twice. A form instance is not enough, so that helper takes a Func<Form>, and I pass the method group this.Start. That only works if Start's return type converts to Func<Form>, which it should because its return type is covariant. The helpers use Point and EventArgs, so the System.Drawing using moves into Harness, which already has System, and the test files no longer need either.

The assertions, expected widths and ini strings stay exactly as they are, so the tests still pin down the same behaviour. They still fail the same way, now through a shared helper.